Inside the per-client loop, the local holding the client-specific queue name is called QueueName. It reads like a property and is easy to confuse with the method's queueName, which differs only in case. It should be renamed so the client-prefixed value is clearly distinct. Behaviour must not change.

The loop runs over listConfigurations. For each client it builds a string from clientConfiguration.QueueId plus "_" plus the method's queueName. It then reads messages from that queue with GetMessages and later removes some of them with DeleteMessages. The local is called QueueName, and it sits next to queueName, which differs only by the capital letter. The capital letter also makes it look like a member. A reader or reviewer could easily pass the base name where the prefixed one is meant. I'll call it clientQueueName, because it is the per-client queue built from the shared base name.

This is only a rename. Both uses, the GetMessages call and the DeleteMessages call, have to switch together, otherwise the delete would refer to something else or fail to compile. queueName stays as it is. No test should see any change: messages are still read from, and deleted in, the same prefixed queue. Other names in the project that say little, such as usage, cdDir and customDirectory, probably deserve the same treatment.